When a user is resolved from a token hash, the stored token record is accepted as soon as it is found, whether or not it is still valid. Tokens that are no longer valid should yield no user, so that they cannot sign anyone in.

Today the method returns null for an empty token. Otherwise it looks up a TokenUsuario by hash through ITokenUsuarioRepository and only checks that the lookup found something. It then sets UsuarioLogado's credential from the stored login, password and IP, and loads the Usuario by CodigoUsuario. Nothing in this path asks the token entity whether it is still acceptable, so any matching record authenticates. TokenUsuario already has a Validar method that takes an IP. I'll call it right after the null check and return null when it fails, before any credential is set. That keeps the existing null-return contract. I'm passing the token's own stored Ip because no caller IP reaches this method. That means whatever IP comparison Validar makes is trivially satisfied, and only its other rules, probably expiry, actually decide.

I still need to read Validar to confirm what it checks and whether it has side effects, such as changing or saving the token. The || short-circuit keeps Validar from running on a null record. Tests should pin three things: an invalid stored token returns null and leaves UsuarioLogado untouched, a valid one still returns the user, and an unknown hash still returns null.